The sales overview page declares its document-type filter with the non-generic ReportFilterChoose. Every other choose filter on the page, such as the workstation filter, already uses the typed form with an explicit key type. The document-type choices are integer codes: invoice, cash receipt, and "without document" at -1. The page should treat them as integer-keyed choices, consistent with the workstation filter, so that it fits the typed filter API that related dialogs are being moved onto. The visible filter choices and their behaviour must stay the same.

Right now filterDocumentNumberChoose is declared and built as a plain ReportFilterChoose. It receives an array of KeyValuePair<int, string> with keys 2, 2002 and -1, labelled Invoice, Cash receipt and Without document. The workstation filter next to it is already a ReportFilterChoose<long> and sets InvalidValue = -1 explicitly. So the page mixes the typed and untyped forms, even though the document-type keys are plainly ints. Related dialogs are being aligned in the same sweep: SetLocalization becomes SetCurrency, and the precision now comes from PriceType.Purchase. I expect the untyped filter form is being retired or narrowed, and this page has to follow.

The fix is to type the field as ReportFilterChoose<int> and construct it with the same arguments. Those arguments are true, true, the same choices array, DataFilterLabel.OperationDocumentType and DataField.O_TypeDocument. Choosing int rather than long matches the key type of the pairs already passed, so the choices array needs no conversion.

I am deliberately not adding InvalidValue here. In the untyped version, -1 is a real choice meaning "without document". I need to check what the generic class uses as its default invalid value. If it defaults to -1 for int, the "without document" entry could be treated as "no filter", and that would quietly change results. If it does, I would set InvalidValue to some other value. Any code that reads this filter's value may also have to change from object to int. A test should confirm that each of the three choices, -1 included, produces the same O_TypeDocument filtering as before.